In the separator design assistant, when the user picks a suggested design from the results list for a horizontal two-phase or three-phase separator, the main form is updated with liquid levels, but the heavy height field (He) is left unchanged. That field should be filled from the chosen design's length, using the same rule the sizing loop uses, so that the form matches the selected design.

When a row in ListViewMsgs is selected, the handler switches on the separator type and pushes values back to Principal through ControlHelper.ShowScaledOrZero. For the horizontal two-phase and three-phase cases it fills NLL from column 0, the diameter in inches, as diameter × 0.0254 × 0.5. For the three-phase case it also fills INLL. Nothing sets TextBoxHe or Principal.HeavyHeight. The form therefore keeps whatever He it had before. That value probably comes from an earlier run or from user input, and it is inconsistent with the length of the design just chosen.

The sizing loop takes He as the length minus one foot. I mirror that rule here: column 1 (feet) × 0.3048 − 0.3048, giving metres. ShowScaledOrZero is the same helper already used for the neighbouring fields, so the unit combo and the scaling behave the same way. I add the update to both horizontal cases and leave the other separator types alone. It is still worth checking that the loop really uses L − 1 ft for both horizontal types, so the two cannot drift apart. A very short length could make He zero or negative. Going by its name, ShowScaledOrZero probably handles that, but I should confirm. A test should select a horizontal row and check that HeavyHeight equals the length in metres less 0.3048, shown in the selected unit.